The edit window's parameter-board code has magic numbers and unclear names repeated across files. The line-kind parameter drawing hardcodes a value range of 2000 when deciding which points are too close together to draw. Variable names are misleading: the line brush is called `bg`, and similar names appear elsewhere. This makes the code hard to read, and a change to the value range would have to be made by hand in every place. The wanted outcome is the same rendering behaviour, with the shared numbers defined once and names that say what the variables hold.

In this renderer, the point-thinning step computes `minValueDiff` as 1 / (ActualHeight / 2000). Here 2000 is the assumed value range across the view height, so a node is skipped only when it is within `minPosDiff` in position and within that value threshold of the last kept point. The sibling line-kind file that builds the scaled point list uses the same literal 2000 under different names (`leftShow`, `bottomShow`). The value range is really a property of the line-kind parameter, not of either file.

I'll refer to a shared constant in `SingingTool.Const` (`ToolConstValues.LineKindInRange`) in both places, so the two thresholds cannot drift apart. This needs the using directive here. The other files in this cleanup use the same `ToolConstValues` approach for the quarter-note position count and the minimum phone length. I could have made the range a field or parameter of this class. But the sibling builder needs the identical number, so a project-wide constant fits better. It matters that the constant equals 2000 exactly; otherwise the thinning threshold and the comment's example (5 at 400 px) silently change. The constant's value and type still need a look.

The rest is readability with no behaviour change. The solid brush becomes `lineBrush`, because it draws the line, not a background. `GetRawVector2ByNode` now returns the initializer directly instead of going through a temporary. The 2.5f stroke width and the white colour stay as they are. A test, if any exists for this, should pin that the set of drawn points for a given `LineParam` and height is unchanged, especially nodes sitting exactly on the `<=` boundary of both thresholds.